When the referee sends a GameDataUpdate that carries State but no Players, the WelraRa state handler fails while working out which half is being played. Teams never get that state notification, for example a player becoming active. Such updates should still reach each team's state.

In both the blue-team and yellow-team branches, the handler copies the active flags from update.Body.Data.State. It then checks update.Body.Data.Players.IsFirstHalf to decide state.ScoreInRightGoal. A State-only update has no Players, so that dereference throws. The handler stops before the StateDataUpdate goes out, even though the State data it needs is already there. The existing comment even notes that the half comes from Players, not State.

The fix is to guard both branches with a null check on Players before reading IsFirstHalf. A missing Players then falls through to the same path as IsFirstHalf not being true, which means the second-half goal side. That is what the comment should now say. I'm not adding a separate early return, because the active flags still need to be applied. Both the blue and the yellow branch need the guard. The test should send a GameDataUpdate with only BluePlayer2Active in State and expect a /WelraRa StateDataUpdate showing Player2Active true.